Guild support lets a player send one of their heroes to a guild member, but nothing checks this flow end to end. Dispatching should be refused with a prompt until a member is picked. Once a member is picked, the hero should reach exactly that member and show the player as its sender.

The existing guild test drives the game through the `Guild` helper and asserts on `run.Account`. Guild support has no coverage. In that flow, `GuildSupportUI.OnClickDispatch` with no slot chosen should raise a message box reading "Guild support select member" and send nothing. After `GuildSupportSlotUI.OnClickSlot 2`, the same button should open the hero picker, where `GuildMakeUI+DispatchHeroSlot.OnClickDispatch` sends a hero. Other files are changing alongside this, but they touch the quest battle screen, not the dispatch path. I still need to look at how it behaves today without a selection.

I'll test through the screen text rather than the account, because the point is what the player sees. The test needs several pins. The message text must appear before a member is picked. The message box has to be closed with OK before continuing. The counter must reach "(1 / 2)", which proves exactly one hero went out. Opening the member's first dispatched hero must show `_label_Sender` as "Player1". The counter only updates after a server round trip, so I poll it with `run.Until` instead of reading the screen once.